Loading local device settings for a device name that contains characters not allowed in file names should reliably find the file written by the previous run. Today the loader overwrites the name it was given with the cleaned one. Both load and the fallback save should derive the same file name from the original name.

LoadSettings builds FinalString by replacing each invalid character with '_', then writes the result back into Filename. It opens the stream with that name. If loading fails, it saves defaults in the catch path through SaveSettings(ref Settings, Filename). So the name handed to SaveSettings has already been cleaned. The comment there says this is deliberate. But SaveSettings cleans the name it receives the same way, so the loader pre-cleaning it only couples the two paths: the raw and cleaned names share one variable. I would rather keep Filename as the caller's raw name and put the cleaned result in a local, CleanedFilename, used only for the FileStream. Then each path cleans the raw name exactly once, and the comment should say that.

Whether re-cleaning an already-cleaned name is always harmless depends on the replacement character never itself being invalid; I still want to confirm that in SaveSettings. A test should take a name with invalid characters, let the first load fall back to a save, then check that a second load reads that same file back.